When the app runs under a culture that writes decimals with a comma or dates in another order, such as Spanish (es-ES), adding or updating a catalog department goes wrong. The tax and the date are saved wrongly or the save fails, because the values are turned into text in the local format. A tax of 18.5 entered in the form should be stored as 18.5. The saved date should be the current time, whatever the thread's culture.

Right now both the UPDATE and the INSERT for CatalogDepartment splice m_CATADATE.ToString() and m_CATATAX.ToString() into the SQL text as quoted literals. A comment above the UPDATE even admits that the server has to accept the current culture's format. Under es-ES the decimal turns into something like "18,5" and the date comes out day-first. SQL Server then either rejects those strings or reads them wrongly. Description, user and catalog are already sent as parameters on the same command, so the fix is to do the same for date and tax. I'll add @Date and @Tax with AddWithValue in both branches. The typed DateTime and decimal then go to the server with no string conversion, which is also why I'm not just formatting them with the invariant culture. The outdated comment goes away.

CATACATEGORY is still concatenated with ToString(). Changing that is outside this fix, and I'd want to check its type before touching it. AddWithValue infers the SQL type from the CLR value. I assume m_CATATAX is a decimal, but its declaration still needs a look. The test should switch the thread to es-ES, add an entry with tax 18.5, update it to 16.5, and assert the stored decimals. It should also check that CATADATE is within a minute of now, then restore the culture.